Reading a 16-bit character out of a boxed property value through IPropertyValue_GetChar16 gives wrong results. The native side returns a UTF-16 code unit, but managed code does not get that value intact. Callers need the full character so non-ASCII text survives the round trip.

Today IPropertyValue_GetChar16 is declared with a bare DllImport, so the runtime applies its default char marshalling. That default is CharSet.Ansi, which treats a char as a single byte. The native export hands back a two-byte UTF-16 code unit, so the high byte is probably lost or the value gets converted through the ANSI code page. Anything outside plain ASCII comes back wrong. Setting CharSet = CharSet.Unicode on this one import makes the marshaller treat the return as two bytes with no conversion. I could have changed the return type to ushort and cast it, but that would change the public signature callers already use.

The class summary claims default marshalling everywhere, so I'll soften it to "except where noted" and document the Char16 case. Other char or string imports in the class probably deserve the same check. A test should read back a value above 0xFF, such as U+20AC or a CJK character, and assert the exact code unit.